The WinForm browser tests create windows on whatever thread the test runner happens to use. They also leave those windows open after they finish. Window state ends up spread across runner threads and leaks from one test into the next, and nothing stays running when the collection ends. The tests should run the way the real client does, with one owning UI thread, and each test should clean up after itself.

Right now the event bus test creates three BaseBrowser instances (a, b, c) directly on the xUnit thread. It emits events through Ui.Js<BaseObject>(a, "md") and asserts on Ui.Scripts, but it never disposes the browsers. The cause is the same across the WinForm tests. Windows get created on runner threads, whereas the client's windows are all owned by its main thread. That mismatch makes thread affinity and message pumping depend on which thread the runner picked.

The shared helper now gets a single STA thread that runs queued work, and Ui.Run marshals a test onto it and rethrows its exception. So I wrap the whole test body in Ui.Run. An alternative is to pump a Dispatcher or an Application.Run loop per test, but that would still scatter ownership. I also dispose a, b and c at the end, inside the same Ui.Run, so disposal happens on the owning thread. The other WinForm test classes need the same wrapping, including constructors and Dispose methods that touch pages. The test should still show that the sender gets the event only when asked, and that no window gets it after removal.